The UI test harnesses (the playback shell, the live shell, the download desk and probably others) each carry their own copy of the same setup and user-action code. Each one makes a temp data folder and sets it as |DataDirectory|, copies loading.gif beside the test host, and points the run config's video and image folders at the temp folder. Each also has its own reflection-based field reader, control finder, click, pump and wait-for. These copies drift and have to be fixed in several places. I want one shared base that every harness uses, with unchanged behaviour in the tests.

Today PlaybackShell's static constructor builds a folder under the temp path named "torroRix-playback-" plus a GUID. It creates that folder and sets it as the AppDomain's DataDirectory. Then it checks whether images\loading.gif exists under Application.StartupPath and copies it from BaseDirectory if not. The instance setup takes LocalConfig.RunConfig and points LoaclVideoPath, AlarmLocalVideoPath, ImagePath and AlarmImagePath at subfolders of Folder. The class also defines static Field, Find, Click, Pump and WaitFor. LiveShell has the same blocks nearly word for word, and DownloadDesk repeats the folder, gif and config code plus the language-file load. The duplication is the problem: any fix to the wait loop or the gif copy has to be made in every project.

My plan is an abstract TestEnvironment class holding static helpers: UseDataDirectory(prefix), CopyLoadingGif, UseLocalFolders(folder), which returns the config, LoadLanguageFile, and the user-action helpers. PlaybackShell, LiveShell and DownloadDesk then derive from it. I choose inheritance over a static utility class because the shells already call Field, Click and WaitFor unqualified, both inside their own bodies and probably from tests through the shell's type name. A base class keeps those calls compiling without prefixes, since static members are reached through the derived type. A plain static helper would force every call site to change.

The prefixes must stay per harness: "torroRix-playback-", "torroRix-live-", "torroRix-download-". That is why UseDataDirectory takes the prefix and returns the folder, and Folder is still assigned from its return value. UseLocalFolders returns the LocalConfig so each shell can go on setting its own extras, such as DownLoadPath, isRunLastOperate and, for LiveShell, isAlarmSound. The order in the static constructor matters. DataDirectory has to be set before App.InitLanguageData and before the first BLL call, such as Tbl_Answer().Add, because the database is created on that first call. I keep UseDataDirectory and CopyLoadingGif as the first two statements. The gif copy keeps its existence check, so several harnesses in one host don't clash.

Only the generic helpers move. DoubleClick-style helpers that pass a MouseEventArgs with a position, like the bar double-click in PlaybackShell, and LiveShell's Mouse, stay where they are because they are specific to one harness. PlaybackShell still calls WaitFor in its teardown, waiting for the VideoCtrl pool to empty, so the base version must keep the same signature: a Func<bool> condition, 10000 ms by default, a bool result, and DoEvents with a 20 ms sleep. Pump has to keep waiting on a condition that is always false for the given time. Field must still walk base types and throw MissingFieldException. Find must still search recursively and take the first match.

Files that used Reflection only for these helpers may now carry unused usings. That is harmless, but worth a look. Any other harness that copies the same code should move onto the base in the same pass, and the shared file has to be compiled into each test project. Where it lives and how each project includes it needs a check. The base also offers ShowOnUiThread and message-box answering for projects that want them.

The test for this is that the existing suites pass unchanged. Each harness should still get its own fresh temp folder as DataDirectory, with the database created there. The run config folders should still point into that folder. The shells should log in without the first-run question dialog, and WaitFor-based teardown should still finish. If these all hold, the refactor kept behaviour the same.